Several test theories carry more inline cases than they need, and some repeat behaviour that neighbouring cases already pin. The tunnel block-rounding theory is one of them. I want it trimmed to a smaller set that still shows the rounding rule, so the suite stays easy to read and maintain.

TunnelLengthsRoundToBlocks creates each adapter with RuntimeHelpers.GetUninitializedObject, then checks that a byte count rounds to the expected block length. It does this for DataAdapter_NFC_Tunnel_AddCmd and DataAdapter_NFC_Tunnel_TcpCmd. For AddCmd, 0→16 and 16→32 already cover a count inside the first block and the step into the next, so 15→16 adds little. I accept that without it no case sits right at the top edge of the first block. For TcpCmd, 10→16 and 15→32 show where the step happens, and 31→48 only repeats that step one block higher.

I keep at least two cases per adapter, and each pair straddles a change in the rounded length, so the rule is still fixed for both. The method body stays as it is; only the case list shrinks. The same trimming runs through the other theories in the suite. After this, the remaining cases should still pin the first-block result and the step up for each adapter.